When a wandering AI entity picks a new heading, the random extra turn on top of MinTurnAngle is scaled by the wander timer's hysteresis rather than by the turn-angle hysteresis. This leaves turns almost fixed at about 100° with the defaults, so wandering looks mechanical. The extra turn should follow the turn-angle hysteresis setting.

Right now the wander step sets _wander_timer from WanderTimeOut plus a random fraction of WanderHysteresis. It then computes turnangle as MinTurnAngle plus 0.6 × random × WanderHysteresis, with the hysteresis converted to radians. WanderHysteresis is a time spread in seconds, yet here it is treated as degrees. The comment spells out the result: with the defaults the turn lands between 100° and 100.3°, so the random part does almost nothing. The turn should draw on TurnAngleHysteresis, the setting meant for this.

The fix is to use TurnAngleHysteresis in the turnangle expression. I leave the 0.6 factor, the ToRadians conversion and the _side sign choice alone, and the timer line keeps WanderHysteresis. I also update the comment to say TurnAngleHysteresis and give the new default range of 100° to 148°. That range implies a default TurnAngleHysteresis of 80°, which is worth checking where the property is declared. A test with a seeded Random should show the turn staying within MinTurnAngle and MinTurnAngle plus 0.6 × TurnAngleHysteresis, mirrored by _side.